The storage handler that gathers the samples just before and just after a requested time range has to follow the reworked shape of the per-file "samples outside interval" result. That result now identifies each entry by its store name and carries the last and next values. Until the handler is updated, the out-of-range lookup does not build. Trend queries need those boundary samples to draw the edges of a range, so the lookup has to keep working.

Right now the handler walks the current file and then each index file. For each one it calls `GetSamplesOutsideIntervallAsync(trendNames, fromTime, toTime)` and folds the results into `sampleTuples`. It keys on `soi.trendName`, seeds a new entry with `(soi.beforeIntervall, soi.afterIntervall)`, and merges an existing tuple through `soi.UpdateIntervall(tuple)`. The result element now exposes `storeName`, `lastValue` and `nextValue` instead, so both loops must switch to those members. I keep the same `AddOrUpdate` pattern, and merging stays delegated to `UpdateIntervall`. The sibling handler that does the same fold over `xFrom`/`xTo` needs the identical edit.

The key is now a store name rather than a trend name. Whoever reads `sampleTuples` afterwards probably looks entries up by the names it passed in, so I still need to check that store names and trend names match there. I also add a static import of `RuntimeServerAsync<TrendSystem, TrendSystemTraceGroups>`. That lets trace calls here use its members unqualified, in line with calling `TraceSource` directly elsewhere. A test should give the same store boundary samples from the current file and from more than one index file. It should then check that exactly one merged tuple per store comes out, with the last and next values that `UpdateIntervall` settles on.